The routine that splits a feature name into a component name and number has to read the user's CircuitWorks options: the secondary-name setting, the name delimiter and the primary-name setting. As the export code spreads over more files, those options must be reached without doubt about which settings object is meant. Code that only wants the part of a name before its suffix should also be able to ask for it without collecting the suffix.

Today the name-splitting sub reads `Instance.SecondaryName`, `Instance.NameDelimiter` and `Instance.PrimaryName` through a bare `Instance`. That only works if something in scope resolves that name to the options singleton. `clsSWFunc` is a partial class, and the other parts reach the options as `cwOPTDEF.clsOptions.Instance`, for example for `Orientation`. A bare `Instance` is therefore fragile: it may not resolve, or it may clash with another member of that name. I will write the fully qualified `cwOPTDEF.clsOptions.Instance` at all three reads. That matches the other parts of the class and needs no file-level Imports, which could bring back the same ambiguity. The logic stays the same. With SecondaryName 0 the whole feature name is both name and number. Delimiter 1 maps to "-", 2 to a space, and anything else to "_".

`StripSuffix` takes `Suffix` ByRef as a required argument. A caller that only wants the stripped name then has to declare a variable it never uses. I will make it `Optional ByRef Suffix As String = ""`, which VB allows, so existing callers are unaffected. Whether other code already calls it without the suffix still needs a look. A test should check that "Hole_12" with "_" gives "Hole" and "12". It should check that the same call without a suffix argument gives "Hole", and that each delimiter and the SecondaryName-0 path follow the options.